Two reader helpers in the data access layer misbehave. The helper that opens its own connection from a connection string returns a reader but never arranges for that connection to close, so each call leaks an open connection. The transactional reader helper runs its command on a separately created connection instead of the transaction's, and never enlists the command in the transaction. Readers should release their own connections when closed, and transactional reads should run inside the caller's transaction.

In the connection-string overload, the helper creates an IDbConnection, sets its string from DbHelper.GetConnectionString, builds the command and calls ExecuteReader() with no behavior. The caller only gets the reader back, not the connection, so there is nothing it can close to free it. The fix that fits is to pass CommandBehavior.CloseConnection, so disposing the reader closes the connection the helper opened. I can't wrap the connection in a using block, because the reader has to stay open after the helper returns. Clearing the parameters right after ExecuteReader still works, since the comment there says they are detached by then.

The transactional overload is worse. It takes transaction.Connection and passes it to TypeCaster.CF0Rnkux7, whose purpose is unclear but which apparently yields a different connection object. It copies the connection string onto that object and prepares the command with null for the transaction. So the command runs outside the caller's transaction: it can't see uncommitted work, and it may block on locks that transaction holds. I'll create the command from transaction.Connection directly and pass the transaction to PrepareCommand. I must not add CloseConnection here, because the connection belongs to the transaction and closing it would break the caller's later work. The doc comment needs rewriting to say this.

Tests should pin down three things. Closing the reader from the string overload closes its connection. A reader from the transactional overload sees rows inserted earlier in the same uncommitted transaction. The transaction's connection stays open after that reader is closed.